When an event wipes out all supplies, the journal shows the lost food and water as gains, not losses. The page should show the food and water as removed, the same way the lost items are listed, so the player can see what was taken.

In this EventEffect code, each available item's template is passed to AddRemovedItem. Then AddFoodChange and AddWaterChange get the current TheRationManager.Food and Water. After that, RemoveAllItems and ResetRations(true, true) clear everything. The change methods probably take a signed delta, so passing the positive amount records a gain of exactly what is being lost. Negating both values makes the recorded change match the reset that follows, and the call order stays the same. The amounts still have to be read before ResetRations, so I keep that order. If food or water is already zero, the recorded change is zero, same as now.

Other callers of AddFoodChange and AddWaterChange, and how the journal renders signs, still need a look to confirm the delta convention. A test should run this effect with known rations and check that the journal shows the food and water with the minus marker, the same way removed items already appear (for example "[minus][1] [icon_rifle]").